The iterator classes behind ShortCutManager's coroutines have meaningless names such as dmt, dmw and dmx. Their fields are just as unclear, such as bmjr, bmjx, bmiz and bmja. Anyone debugging the skill shortcut bar or the crafting material check cannot tell what each iterator does or what its state means. These classes and their fields should carry descriptive names, and coroutine behaviour must stay exactly the same.

The public coroutine methods each build a hand-written iterator object, fill in its inputs and return it. CreateMaterialCheck builds a dmt and sets res and ele. The parameterless ShortcutSkillLearningCheck builds a dmw with its back-reference in bmjr. The overload that takes bags, equipResponse, use_eqlist_time_skillbtn and _jobchange builds a dmx with its back-reference in bmjx. I'm renaming them to CreateMaterialCheckIterator, SkillLearningCheckIterator and SkillLearningCheckWithDataIterator. Both owner references become a single name, owner, which matches the convention the nested closures already use. The comment above the second overload names its iterator, so it has to say the new name as well.

This is purely a rename, so the iterator class definitions in the partial files must change with it. In dmt, the state field bmiz becomes resumeState, the nested closures dmu and dmv become InventoryClosure and WindowClosure, and the rest of its fields get descriptive names. Any other reference to the old names has to follow, or the build breaks. Inputs that already have readable names, such as res, ele and bags, stay as they are. No logic changes. A successful build is the main check. A smoke test should confirm the shortcut bar still fills with learned skills and that the create-material check still reports the same result through the res callback.